In the cell placement dialog, one field that validates correctly clears the whole dialog's "invalid values" state, even while another field still shows an error. A bad cell count then slips through once focus moves on and a valid distance is validated. The dialog should refuse placement while any field still has an error.

Each Validating handler for TextBox_CellCount, TextBox_CellDist, TextBox_StartOffset, TextBox_SideOffset and TextBox_zOffset sets allValuesOk to true whenever its own value parses correctly. That flag is global, but each handler only knows about its own field. So if the count is set to "0" and then the distance is validated, the flag flips back to true while the count still carries its error. AutoValidate lets focus leave a bad field, so this sequence happens in normal use. Recomputing the flag on each success from the errorProvider state of all five fields fixes it, because the error provider already records exactly which fields are bad. Keeping a separate per-field bool set would duplicate that record and could drift from it.

The test should invoke OnValidating on the count field, then on the distance field, then key in a point. It should check that the refusal message appears a second time and that nothing is placed.